The falling-teeth code uses local names that mislead anyone reading it. In the tooth's per-frame update, the value called "time since spawn" is really a normalized 0–1 progress through the fall. The zone classes call their loop variable "sparkleArea" though it holds teeth areas, and the melody zone's cleanup loops use cryptic names like "stoothe" and "disap". Rename these so the names say what they hold, without changing any behaviour.

In FallingTooth's update, `timeSinceSpawn` is computed as elapsed time divided by `timeToLocation`, or 1 when that duration is zero. So it is a fraction, not a time. It drives the position lerp between `startingPosition` and `fallingDestination`, the `>= 1.0f` check that fires `DestinationReached` and `PlayHitEffect`, and, doubled and clamped, `shadowStrength`. I am renaming it to `fallProgress`, and `shadowStrength` to `currentShadowStrength` so it reads as the per-frame value next to `shadowSize` and `maxShadowScale`. All the math stays the same: the zero-duration guard, the clamp, the lerps, the `_Str` material write and both shadow paths (no-projector and projector) are untouched. I am not adding clamping or other logic here. Doing that would mix a behaviour change into a pure rename.

The same tidy-up applies to the two zone classes. FallingTeethZone and FallingToothMelodyZone share an identical closest-area loop that names `FallingTeethArea` items `sparkleArea`, probably a leftover from copied code. That becomes `teethArea` in both. In the melody zone's cleanup, `stoothe` and `disap` become `splinteringTooth` and `disappearParticle`. These are all locals, so nothing outside their scopes refers to them. The only check is that each new name doesn't shadow an existing field in its class. Since the behaviour is identical, existing play tests should pass unchanged. No new test is needed beyond confirming the project still compiles.